The SessionManager dialog helpers have become a jumble. The same two kinds of dialog are requested under many different names across the forms: GetMessageBox, getTripleMessageBox, dlg_ok_ID, dlg_ei_OHJ, CreateInfoBox, CreateConfirmationBox, CreateInfoMessageBox, CreateYesNoMessageBox, Ilmoitus_MessageBox, Kyllae_MessageBox, LuoMessageBox and LuoKylla_Ei_MessageBox. The names mix Finnish, English and odd abbreviations, so it is hard to tell which one to pick or whether two of them differ. Every form, including the invoice form, should ask for an informational notice and for a yes/no question in one consistent way, and what the user sees should stay the same.

Today the invoice form gets its plain notices from SessionManager.GetMessageBox. These are the "no email address" warning, the "billing service settings missing" warning, the "wrong sending method" warning, the send result message and the "receipt not fully paid" warning. The confirmation before sending to the billing service comes from getTripleMessageBox instead. Other forms do the same job through their own helpers. MemoColumnsForm uses dlg_ok_ID and dlg_ei_OHJ, OpeningPresenter uses CreateInfoBox and CreateConfirmationBox, NotesForm uses CreateInfoMessageBox and CreateYesNoMessageBox, the purchase invoice form uses Ilmoitus_MessageBox and Kyllae_MessageBox, and ProductForm uses LuoMessageBox and LuoKylla_Ei_MessageBox. Each of these pairs is used the same way: one box that only informs, and one whose Show() answer gets checked.

I plan to route every call site through just two factories. CreateMessageBox is for notices and CreateQuestionBox is for questions. I am not picking one of the existing names to keep, because none of them says clearly what it produces, and keeping any of them would leave the language mix in place. The invoice form is the easy part: each notice goes to CreateMessageBox, and m2 goes to CreateQuestionBox. ProductForm also calls TuoteDAO, which should move to annaTuoteDAO so it matches the other annaXDAO accessors such as annaYleisDAO.

The risky spot is getTripleMessageBox. The word "triple" is unclear to me, and it may have offered a different set of buttons than the other question helpers. The code that reads m2's answer still needs a look. Call sites elsewhere compare Show() against "ei", and OpeningPresenter only goes ahead on "kylla", treating a closed box as a no. The question box has to return those same strings, or the invoice confirmation and the delete confirmations will behave differently. The same goes for closing the box without answering, since some callers treat any answer other than "ei" as a yes.

Once every caller has moved, the old helpers in SessionManager can probably be removed. Before that I should search the whole project for any other remaining callers. A test should pin down that CreateMessageBox gives a box with a single acknowledgement and that CreateQuestionBox returns "kylla" and "ei" for its two buttons. It should also check what CreateQuestionBox returns when the box is closed. For the invoice form, a test should confirm that declining the billing-service confirmation still stops the send.